Several UI classes carry misspelled or unclear local variable names. One example is the horizontal layout holding the camera, gallery and URL buttons in the sprite chooser modal, which is called "imputs". These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour must not change.

In SpriteChooserModal, the layout that holds the three source buttons is a local named "imputs". It is a misspelling of "inputs". Each of the three ButtonView registrations (FROM_CAMERA, FROM_GALLERY, URL) hangs off that local. The cleanup spans other classes too: the MOTD modal in MainMenu, the loop variables in EntityChooserModal, the Rule local in ShareModal, and the session local and the TOUR_LIMTIS reference in ProfileController. All of them should read plainly. Here the fix is only to rename the local to "inputs".

The name is local to this method and every use sits right here, so renaming it touches nothing outside the method. I keep the rename mechanical: same declaration and same three AddView calls, with the click delegates and OnLoaded callbacks left as they are. I don't restructure anything, because the goal is readability with no change in behaviour. There is nothing to test beyond compiling and confirming the modal still shows its three buttons.